Several chart event handlers name their sender parameter `obj` instead of the standard .NET `sender`. This is inconsistent with the EventHandler convention, trips analyzers, and confuses readers and subclass authors. The handlers should use `sender` everywhere, with no change in behavior.

In this base chart class, the virtual handlers OnChartAreaBrushPropertyChanged, OnDataSourceChanged and OnSeriesPropertyChanged take their first argument as `object obj`. The brush handler only calls Invalidate, and the other two have empty bodies. The same naming is used in overrides and private handlers elsewhere in the library. The .NET event pattern and code-analysis rules expect `sender`. Also, C# does not compare parameter names across overrides, so a mismatch compiles silently and makes named arguments ambiguous.

A parameter rename does not change the signature. A virtual member can be renamed on its own, though. I rename the base declarations together with every override, including the two that cast `obj as Series` and the one that forwards to base.OnChartAreaBrushPropertyChanged. I also rename the non-virtual handlers such as OnNumericOptionsPropertyChanged and ColumnDataSourceChanged for consistency. Any caller that passes `obj:` by name would break and still needs checking. A build with the relevant analyzer enabled, and the existing tests, should be enough to confirm nothing changed.